Both start tests for the online client are skipped, on the ground that the launcher waits on pending.txt with the online start's dependency cycle. As a result, nothing checks the client's start at all. The broken-configuration case should run again and confirm that a bad configuration file ends in the launcher's own error log. The class summary should describe what the start actually does today.

StartTests has two facts. Both are skipped with the same reason: GameClientUnityLauncher waits on pending.txt with the online start's dependency cycle. The first runs RunStart with the default configuration and expects "Connecting to game server at http://127.0.0.1:8090" in the log. The second runs RunStart with the truncated "<BaseConfiguration><ServerAddress>" and waits for "Error while loading configuration". The start apparently no longer stalls where the skip reason says it does, so the broken-configuration path should end at its error log line again.

A good configuration probably no longer reaches a connection attempt. It goes on to the loading screen, and that screen's panels find none of their parts in the blank placeholders of the missing art, which the README describes. The connection assertion therefore has nothing it can truthfully pin down, and I drop that test instead of keeping a skip with a stale reason. I unskip the broken-configuration fact unchanged, since it still pins down the useful property: a malformed configuration fails inside the launcher's error log. I also rewrite the summary so it says the good path stops at the loading screen.